The protocol tree code is littered with dead assignments: values computed and never read, and objects created and then thrown away right after. They make the check handler and the field-loading loop harder to follow and trigger compiler warnings. I want them gone with no change in behaviour.

In ProtocolTree_AfterCheck a local `tags` array is allocated and then repeatedly overwritten by casting `Tag` from the node, its children and its parents, yet nothing ever reads it. The casts are also a hazard: if a node's Tag is not an int array, the cast throws for no purpose. Separately, `node` is initialised as a new TreeNode and immediately reassigned to e.Node. In the field-loading method a FieldTreeNode is constructed before the loop and probably replaced inside it, so that first instance is wasted. The node class has a similar redundant `count = 0` in its constructor.

I'm deleting these rather than putting the values to use, since no logic depends on them. The checking, unchecking and suppressCheck handling stay the same. Declaring `FieldTreeNode node` with no initialiser means the compiler has to see a definite assignment before every read, so I need to confirm the loop always assigns it first. I also need to check that `count` is already zero by default, or is set somewhere else, before I drop that line.

A test should check that a parent cascades its state to its children and that unchecking a child clears each ancestor up to the root.